Building a break from a single GPX track point crashes when that point has no elevation recorded, and printing a break crashes when it has no end time yet. Both situations occur with real GPX files. Breaks should still be created and printed instead of throwing.

The single-point constructor of GpxTrackPointBreak reads trackPoint.Elevation.Value. Elevation is nullable, and GPX points often omit it, so a point without elevation throws InvalidOperationException. ToString calls End.Value.ToShortTimeString(). A break built from one point probably has no End until something sets it later, so logging or debugging such a break fails the same way. I'll fall back to 0 for a missing elevation. That keeps the property's current non-nullable type, so callers don't need changes. Making Elevation nullable would spread the change into other code, which I'd rather avoid. For End I'll use the null-conditional operator, so the time just shows as empty.

Start.Value and trackPoint.Time.Value are left as they are. I'm assuming every point that reaches this code has a timestamp, but that still deserves a check. The two-point constructor probably has the same elevation issue and needs a look too. Tests should cover three things: constructing a break from a point with null Elevation gives 0, calling ToString on a break with null End doesn't throw, and a point with real elevation keeps its value.